The main header menu only lists fixed pages such as Actividades, Reglas de negocio and Organigrama. Repositories that open a structure interface (forms and their records) have no menu entry, so users cannot get to them. Each visible repository of that kind should appear in the menu by name.

Today the menu-building routine in WUCCabeceraPrincipal3 adds a fixed set of entries through AddMenu. When development is active it also adds the form designer. There is no path from the header to a repository. I plan to loop over Com.RepositoriosVisibles(), which returns the non-hidden repositories ordered by name. For each one whose Tipo is cRepositorio.eTipo.InterfazEstructurasNet, I add an entry titled with Rep.Nombre that points to WFInicioform.aspx, passing the repository id in the id query parameter.

Hidden repositories are meant to be reached only by their link, and RepositoriosVisibles already filters on Oculto, so I don't need to check again here. Ids may contain characters that would break the query string, so I URL-encode them. Repository names don't start with "¬", unlike the fixed entries; what that prefix does in AddMenu is unclear, so I should look. It is also unclear why the entries go before the designer entry. A test should check that exactly the visible repositories of this type appear, ordered by name, with encoded ids.